When a saved settings file lacks the midPoint, whitePoint or blackPoint entries, those levels currently load as 0 rather than their normal defaults. A file written before the levels were saved, or a partial one, then yields a broken adjustment. Missing values should fall back to the usual defaults.

The XML load routine reads MidPoint, WhitePoint and BlackPoint through XmlHelpers.XmlElementToFloat, passing 0 as the fallback for every one. Preview, read with XmlElementToBool, already falls back to true. A zero fallback makes the white point equal the black point and probably gives a nonsense midpoint, so an old or hand-edited file silently produces a flat or degenerate levels setting. The fix is to pass the class's default constants, DEFMIDPOINT, DEFWHITEPOINT and DEFBLACKPOINT, which I assume already exist and feed the constructor or reset path. That keeps one source of truth and avoids hard-coding numbers a second time.

Values that are actually stored in the file still load unchanged. I still need to check how XmlElementToFloat treats an element that is present but fails to parse, and whether it returns the fallback then too. A test should load XML that omits each of the three elements and assert that the matching default comes back. It should also confirm that explicit values, including a stored 0, are kept.